On Mono, MessageDialog's Yes/No/Cancel dialog with short text comes out too small, and its buttons can fall outside it. Very long text makes the dialog wider than its maximum width. Short messages should keep the minimum size with every control visible inside, and long ones should stop at the maximum width.

Today the final styling step, Apply, does nothing and leaves the form as its caller built it. The dialog sets its MinimumSize and MaximumSize before its Width and Height. Mono's forms do not clamp a size set after those limits, so the form keeps whatever size was computed. There is a second problem. The minimum is given in the designer's 6×13 font units, but the controls were already scaled to the form's current font when it was built. A minimum left in design units can therefore be too small for the scaled buttons.

In Apply I'll scale MinimumSize by CurrentAutoScaleDimensions over 6 and 13. Then I'll clamp Size between that minimum and MaximumSize myself. This is one central place, so I don't have to reorder property sets in every caller. The test should show two things. A short YesNoCancel dialog should be at least 298×150, with every visible control's Bounds inside ClientRectangle. A 400-word message should come out exactly MaximumSize.Width wide.